Saving the microphone level can finish before the server update has actually completed, so the stored MicVolume may not be written by the time the code moves on. Failures in that update are also not reported to the waiting code. Separately, the audio device lookups create a device enumerator every time and never release it. The save should truly wait for the update, and each lookup should release its enumerator.

When ShowMicrophoneDevice is set, the save path builds a Task with new Task(async () => ...), starts it, and calls Wait. That constructor takes the async lambda as a plain Action, so it becomes async void. The outer task finishes as soon as the lambda reaches its first await on _serverService.UpdateServer. Wait therefore returns before UpdateServer completes, and any exception from it never reaches the caller. Task.Run has an overload for Func<Task> that unwraps the inner task, so Wait blocks until UpdateServer has really finished and rethrows its failures as an AggregateException. The work runs on the thread pool, so blocking on it should not deadlock on a captured context. It is still a synchronous wait, though, and making the whole path async would be a bigger change than this needs.

In GetAudioDeviceOnWindow and the microphone lookup, a new MMDeviceEnumerator is created on every call and never disposed. A using declaration releases it when the enclosing block exits, which in the microphone path is the try block. I still need to confirm that the MMDevice instances taken from the enumerator, such as microphoneDevice, keep working after the enumerator is disposed. A test should check that the save returns only after UpdateServer completes and that an exception from UpdateServer reaches the caller.